Each of the play-mode test classes (the props, HUD and tools tests, and probably others) declares its own private `world` accessor over `game.world` and its own small `run(...)` wrapper around `GameHarness.Run`, even though they all already import the harness statically. This repeated boilerplate drifts: the wrappers are written differently in different classes, and anyone writing a new test class has to copy it again. The test classes should get `world` from the shared harness and call `Run` directly, so the suites read alike and have no per-class shims.

Today every test class opens with the same two helpers. `PropsTests` and `HudTests` both have a static `world` property returning `game.world` and a static `run(params string[] commands)` that only forwards to `GameHarness.Run`. `ToolsTests` has the same `world` property and an expression-bodied version of the same forwarder. The `game` they reach already comes from `GameHarness`, which these files pull in with `using static GameHarness`. So every per-class copy is redundant, and the copies already differ in how they are written.

The cause is that `GameHarness` exposes `game` but not `world`. Each class therefore grew its own shortcut to the world. The lowercase `run` wrapper probably exists for style only, since `Run` is already reachable through the static import. I will add one public static `world => game.world` on `GameHarness` next to `game`. Then the static import makes `world.data...` resolve exactly as before in every test file, and those expressions need no edits.

For `run` I could keep a lowercase alias in the harness so the call sites stay unchanged. But that would give the harness two names for one method, and the tests already call `GameHarness.Run` and `GameHarness.Frames` directly in places. So I will rename each call site to `Run`. In `PropsTests` that covers `click`, `hold`, the canister-recycling key press, the research socket, the sink frames, the source-socket hold, the locker hold and the streaming test's frame waits. `HudTests` and `ToolsTests` (including `pick<T>`) get the same treatment. The command strings themselves stay identical, so behaviour does not change. The reference to `GameHarness.Screen()` stays fully qualified. I leave it alone because churning it adds nothing.

One edge case is name clashes. After the private `world` goes away, an unqualified `world` inside these classes must bind to the harness member, not to some other member or local. I will check that no class keeps a field of that name. Where one does, its own member wins, which is harmless but would leave duplication behind. `ToolsTests` keeps its `selector` accessor, because that one is specific to the class. Helpers such as `count`, `aimAt`, `place` and `prop` already use `world` or harness members and keep working. Other test classes in the project that I have not edited yet probably carry the same boilerplate and need the same sweep. If one of them keeps a lowercase `run` that I forget, it still compiles, so I need to look for those by hand.

In the same pass I am adding folder-snapshot helpers to `GameHarness`: `filesIn`, `snapshot` and `restore`. Tests that write files, probably save-game tests, can use them to put a directory back afterwards. `restore` deletes files that were not in the snapshot and rewrites the bytes of those that were. This needs `System.IO` in the harness. These helpers are new and do not touch the props tests.

No new test is needed for a refactor like this. The check is that the whole play-mode suite compiles and passes unchanged. That matters most for the tests with timing, such as the `holdmouse` durations in `hold` and the locker test, the frame counts in the streaming test, and the HUD toast and quest checks. Those results confirm that `Run` receives exactly the same commands as before and that `world` resolves to the same `game.world` instance.